The side action types in the two-sensor angle calculation report a wrong difference: the second sensor's angle is never used, so the two readings are compared against themselves instead of each other. Separately, converting a quaternion to Euler angles can return NaN near ±90° when rounding leaves the quaternion slightly off unit length. Both should give correct, finite angles.

In the `TwoSensorAngleProcessDat` switch, the group of side cases (including `DraftSideLateral` and `DraftSideRotation`, and probably `SideLateral` just above them) sets both `eulA` and `eulB` from `A[2]`. That is a copy-paste slip: `eulB` must come from `B[2]`. I also compute `DeltEul` inside this branch as `AngleNormalized(eulA - eulB)`, so the side result is the normalized difference of the third Euler component. I still need to check how the default branch and the code after the switch use `DeltEul`, so the two paths don't conflict. A test should take two quaternions from `MyEul2Quat(180, 0, 30)` and `MyEul2Quat(180, 0, 10)` with `SideLateral` and expect 20.

In `MyQuat2Eul`, the `Math.Asin` arguments in the "zyx", "zxy" and default branches can go just past ±1 at the pole. A quaternion with `y` and `w` both 0.707107 gives 2·w·y slightly above 1, and `Asin` then returns NaN. Normalizing the quaternion first would add work and still wouldn't rule out the overshoot. Clamping each argument to [-1, 1] fixes it where it happens and gives exactly ±90°. The `Atan2` terms need no change. Tests should check that this quaternion gives 90 for index 1 in the default order, and that `x`=`w`=0.707107 gives 90 for index 0 in "zxy".